The InfraredManager code is hard to read because its local variables carry meaningless names such as enumerator2, current2, materialMap2, renderer2, componentsInChildren and flag. The numbered names suggest paired variables where there are none, and flag does not say what it records. These names should describe what each variable holds, such as the renderers collected from children or whether a renderer uses a particles shader, so the material-swapping logic can be followed and maintained. Behaviour must stay exactly the same, and the same readability pass applies to the neighbouring effect, decal and hand scripts.

In InfraredManager, the block that restores the default view walks mRenderMap.Keys with an enumerator called enumerator2. It reads each key into current2 and the map entry into materialMap2. It puts back originalMaterial through sharedMaterials or materials, depending on IsShare. It restores the enabled flag only when mCurrentShader is AnimalShader. The setup code collects renderers into componentsInChildren. In the shared branch it marks a renderer with a bare bool flag when its first shared material's shader name contains "Particles", and it skips such renderers. The non-shared branch uses renderer2 and materialMap2 even though each of these lives in its own scope and would not clash with the names in the other branch. The trailing digits carry no meaning, so a reader looks for a first copy that does not exist.

This is a rename and nothing else. The enumerator becomes enumerator, the key becomes current and the entry becomes materialMap. componentsInChildren becomes renderers, flag becomes isParticles, and the non-shared loop uses renderer and materialMap like the shared loop. I could go further and turn the explicit enumerator into a foreach, or drop the array and array2 copies. The existing comments explain behaviour that has to stay, though, and restructuring the loops invites differences I would then have to prove away. array2 can stay, because the branches are separate blocks and array in the other branch does not conflict. Keeping the statements identical keeps the change easy to review.

Scoping needs care. The reused names must not collide in any enclosing scope. C# rejects a local that shadows another local in an outer block, so I have to check that nothing above these blocks, in the same method, already declares materialMap, renderer or current. The two branches of the IsShare check are siblings, so each can declare renderer and materialMap independently. The compiler will catch any mistake, which makes the check cheap.

The same pass covers the nearby scripts that handle effects and renderers. In EffectManager, componentsInChildren becomes particles and the pooled gameObject locals become effect. In FadeOutDecals, v becomes color. In Hand, obj becomes weapon, HandPath becomes handPath and the bone list becomes newBones. Renaming the Init parameter could affect callers that use named arguments, so those call sites still need a look. AttachToWeapon keeps its parameter position, so positional callers are unaffected either way.

Tests should confirm that nothing changes. Switching to infrared and back should leave each renderer with its original materials. The enabled flag should come back only for the animal shader. Renderers whose first shared material uses a particles shader should still be left out of the map in shared mode. The non-shared path should still store the per-renderer material copies as the originals. A clean compile plus these round-trip checks is enough.